The private constant holding the row of asterisks that the data optimizer writes to the log as a divider between optimization runs is misspelled as "Seperator". This is only a spelling mistake in the name, but it is distracting, easy to copy into new code, and hard to find when someone searches for "Separator". The name should be spelled correctly, and the logging should behave exactly as it does now.

The class declares a private const string named OptimizationSeperator whose value is a row of asterisks. It is passed to Logger.Instance.WriteMessage in three places: once at the start of the try block before DatabaseHelper.Initialize, once at the end of the body of the loop over optimizations, and once after the database backup copies the file and writes its confirmation message. The only problem is the misspelled identifier. Nothing about the output is wrong, so the string value stays exactly as it is. I am renaming the identifier to OptimizationSeparator, not adding a correctly spelled alias, because two names for the same constant would only spread the confusion.

Because the constant is private, the rename cannot break callers outside the class. Every reference has to be updated in the same edit, or the build fails. A quick search of the file for "Seperator" should find no leftovers. No other code file changes with this one, but other text in the project may still use the misspelling and is probably worth a look. No test needs to pin anything new down. The existing log output should come out byte for byte the same, and a clean build confirms that every reference was caught.